Some names in the search and result-output code are misleading, which makes the code harder to follow. The method that writes statistics to gBuffer is named as if it wrote "static" info, and its comment describes something other than what it does. It actually writes statistical data about the word's kanji: concepts, parts of speech and frequencies. The progress percentage sits in a local called `var`, and the recursion depth in the tree display is a bare `tn`. Please rename these so each name says what it holds. Behaviour must not change.

Right now `addStaticInfo` is called at two points when `statisticsFlag` is true. One is after the search-result header for `cobj` is written, and the other is after each similarity value is printed for a matched word `b`. Its comment talks about a different attribute than what the method writes. It takes a `WordsObject`, reads `gaiAry`, and appends statistical data about the word's kanji to gBuffer. "Static" reads like a C# keyword concept or constant data, not statistics. I'll rename it `addStatisticsInfo` so it matches `statisticsFlag`, and rewrite the comment to say it writes statistics: the kanji's concepts, parts of speech and frequencies.

In both progress loops, the one over `woList` and the one over `compareList`, the computed percentage goes into a local named `var`. That compiles because `var` is a contextual keyword, but it is confusing. I'll call it `percent`. The arithmetic and the ReportProgress calls stay exactly as they are, including the existing comment that reporting happens before the increment, so values run from 0 to just under 100. In the tree-building code, `showTree`'s `tn` parameter is the nesting depth. It is incremented before the recursive call and decremented after, so I'll rename it `depth`.

This is a pure rename. The only risk is a missed call site. `addStaticInfo` is private, so both call sites should be in this class, and I'll have the compiler confirm none remain. The increment-then-decrement pattern around the recursive `showTree` call has to stay the same so sibling nodes still see the right depth. No new test is needed beyond checking that search output and progress reporting are unchanged with `statisticsFlag` both on and off.